Several UI tests open a dialog by clicking a toolbar button or menu item and then check things inside that dialog, such as the About box, the client licences dialog, the Users list and the add/edit user dialog. If the click handler never opens the expected dialog, the checks inside never run and the test can still pass. Each of these tests should fail clearly whenever the expected dialog does not appear.

Right now every one of these dialog interactions goes through Ui.Answer<T>(callback, trigger), and the result is discarded because the call is used as a plain statement. The callback holds all the meaningful assertions. For example, the licence test renames and deletes licences, and the add-user test checks the blank and duplicate username messages. If the trigger fails to show a form of type T, the callback is skipped. Some of the checks that follow depend on the dialog, such as the final licence comparison across both servers. So a broken handler could pass unnoticed. Ui.Answer probably reports the form it answered and gives null when none appeared, so the fix is to check that result at every call site.

I wrap each call in Assert.NotNull rather than having Ui.Answer throw on its own. That way the helper stays neutral, and a future test can still confirm that a handler shows no dialog. This needs to cover the About and InUsers helpers and every direct call. That includes the nested FormUser answers inside InUsers, because an outer check does not prove the inner dialog opened. I am updating the users tests in the same way so the pattern is consistent. The behaviour to pin down is that a test fails when the expected dialog does not open, and passes unchanged when it does.